When a user retries an invalid cost code in the fix dialog and later picks "replace all instances", the wrong original value gets mapped. If they cancel instead, the item keeps a half-edited phase value. Both cases should use the phase value the item had at the start.

In InvalidCostCodeFormatCheck's interactUser path, oldPhaseValue is captured from info.JobCostPhase before the do loop that drives the FixCostCodeCategory dialog. The loop body probably reassigns oldPhaseValue and info.JobCostPhase on each retry, so both drift toward whatever the user last typed. That breaks two things. When ReplaceAllInstances is set, ValidationMap.Add keys on the drifted value instead of the code that actually appears elsewhere, so the other instances never match. When the user cancels and jumps to doNothing, info.JobCostPhase is left holding an intermediate edit.

I am adding a separate originalPhaseValue, captured once and never touched inside the loop. I leave oldPhaseValue alone because the retry logic probably needs it to track the previous attempt. I use originalPhaseValue as the ValidationMap key, and in the cancel branch I put it back into info.JobCostPhase. A test should walk through several retries and then check both outcomes: the map key equals the first value, and after cancelling, JobCostPhase equals the first value.